The Initialize-* model-builder cmdlets in this vSphere SDK, such as Initialize-VMDiskRelocateSpec, do not build. They name their verb through a verbs class that has no Initialize member, and they import namespaces they do not use, some of which probably do not resolve. The module should compile again and load with these cmdlets still exposed under the same names and aliases.

Right now InitializeVcenterVMDiskRelocateSpec declares its Cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is not in VerbsCommon; it belongs to VerbsData. So the attribute cannot compile. Switching to VerbsData.Initialize fixes the compile error and keeps the verb string exactly "Initialize". That means the cmdlet name, the OutputType and the Initialize-VcenterVMDiskRelocateSpec alias all stay the same for callers. Typing the verb as a plain string would also work, but using the approved-verb constant matches how the attribute is already written. The same bad reference sits in the sibling builders (filter, create, clone, disk clone, compute placement, guest customization, LCM ESX), so I fix all of them together.

The file also carries several using directives that nothing here uses: Utilities.PowerShell, Cmdlets.Util, the MapExceptionFactory alias, Model.Util, Annotations and Serializers. Some of these probably point at namespaces that are not in this build, so I drop them. The remaining imports cover what the class actually needs. A test should import the module and check that Get-Command finds Initialize-VMDiskRelocateSpec with verb Initialize. It should also check that the alias still resolves to it and that it returns a VcenterVMDiskRelocateSpec.